When a math expression holds only a single text token, the command turns it into a text region. That must not happen when the expression sits inside a container that hands focus to a child region. Converting breaks that container's structure. Such expressions should stay math regions, as they already do inside programming and math-control container regions.

Today the command reads the current expression from MathExpressionHelper.MathExpression. If its TokenContainer has a count of exactly one and the first token is an ITextToken, it records a MathToTextMetaAction through canvas.Document.History.Do. The only parents excluded are IProgrammingRegion and IMathControlContainerRegion. Any other parent lets the conversion happen. That includes regions that give focus to a child expression, and replacing that child with a text region probably leaves the parent holding something it does not expect.

I'll add one more exclusion to the same condition: the parent is IGiveFocusToChild, from SellaVan.Common.Regions, so that namespace needs importing. Checking the interface covers every container that behaves this way, which is better than listing concrete types, and it fits the existing interface checks. A test should confirm that an expression with a single text token under an IGiveFocusToChild parent records no MathToTextMetaAction, and that the same expression under a plain parent still converts.